CollectCoin reaches its parent object through a needlessly long chain, gameObject.transform.parent.gameObject, in DestroyCompletely, SleepCoin and AwakeAgain. Other scripts repeat the same redundant hops. The wanted outcome is shorter, direct access that keeps the behaviour exactly as it is, so the scripts are easier to read.

In CollectCoin, DestroyCompletely destroys the parent object, SleepCoin deactivates it and AwakeAgain reactivates it. All three get there through gameObject.transform.parent.gameObject. On a MonoBehaviour, transform is already the transform of the object the script is attached to, so going through gameObject first adds a hop and does nothing else. I am dropping that prefix and keeping the rest, transform.parent.gameObject, so Destroy and SetActive still act on the same parent as before. Behaviour does not change. If the coin has no parent, the call still fails the same way it does now, because this change neither adds nor removes that case.

The same redundancy shows up in TakeItem's LookAt call and in the DOTween calls in Sequences, where target is already used directly with DOMoveY. I am tidying those in the same pass so the scripts read consistently. In Sequences, target is probably a Transform, given target.DOMoveY; I should confirm its declared type before removing .transform there. There is no new logic for a test to pin down. A quick play-mode check that a coin's parent still deactivates, reactivates and gets destroyed is enough.